Callers of the sound manager can ask whether one particular effect is playing, but not whether any effect is playing at all. The jingle's stop call also cannot express a fade-out. Both are needed so calling code can wait for sounds to finish and end jingles smoothly.

In SoundMng, the effect player tracks its active sounds in m_Playing, and the only query is per effect, through m_Playing.ContainsKey(se). A caller that wants to know whether anything is still sounding would have to check each effect in turn. Since m_Playing already holds every active effect, a parameterless IsPlaying() overload that checks m_Playing.Count > 0 answers this directly, without a second flag that could drift. A test should check that it is false on an empty map and true after one effect starts. Whether entries are removed when effects end still needs a look.

The jingle's Stop() only clears IsPlaying. I give it an optional immediate flag, true by default, and a fadeTime, 0 by default, so existing calls compile and keep stopping at once. This step only widens the signature and records the intent in a comment. The body still just clears IsPlaying, so a real fade still has to be implemented. Callers that want a fade probably need updating once it exists.